When the firmware reports the CPU's default VR value as all ones (0xFFFFFFFF), the monitor stores that raw number as though it were a real setting. It should recognise "auto" as a distinct default. The power-limit time also needs to hold fractional values instead of being truncated to whole numbers.

The WMI package read builds `tttt` from bytes 221 to 224 of `buffer_outmsg`, stores it in `myCPUData.VR_Default`, and logs it. Nothing marks the case where every byte is 0xFF. Most likely that value is the firmware's sentinel for automatic VR, and later code would treat it as an enormous limit. I will add a boolean, `Default_VRAuto`, to the CPU data struct. After the read, I set it to true when `VR_Default` equals 0xFFFFFFFF. I am keeping the raw value in `VR_Default` so the existing log line and any consumers that compare against the sentinel still behave the same. I prefer a separate flag to a magic-number check repeated in every caller.

The flag is only ever set to true, never cleared, so I still need to check how the struct is reset between reads. `Current_PLTime` changes from int to float so the time value can carry fractions. Any code that assigns to it, formats it, or converts it for a write probably needs updating. A test should confirm that four 0xFF bytes set the flag, and that any other value leaves it false.